Game-side code has no way to hear about changes to the session's lobby data while a game runs. The client sees these updates, but nothing passes them into the game object. Game systems that react to lobby settings need to learn when those settings change, not only read them once.

Right now the `Game` class, which derives from `Cyrotor.Unity.Game.Game`, holds the galaxy, the academy and the empire enumerations. It exposes nothing tied to session lobby data. Code such as the new `GameSettingPrerequisite` can read a value on demand through `ISessionService.Session.GetLobbyData`. It cannot be told that a value changed. The client is where the session notices lobby-data updates, so the simplest path is for the client to forward each one to the game. The game then republishes it as an ordinary .NET event that game systems subscribe to. Having every interested system hook the session directly would scatter that coupling across the code. Routing through the game gives them one place to listen.

I'll add a public `LobbyDataChange` event using the session's `LobbyDataChangeEventArgs`, plus a `SessionLobbyDataChanged` method that raises it with the game as sender. The null check covers the case where nobody has subscribed. The client-side call site still needs to be wired up. A test should show that invoking the method with no subscribers does nothing. It should also show that a subscriber receives the same args instance with the game as sender.